The host can only reach scenes whose name is also their class name, so the mini-game scene the game calls "2048" cannot be loaded by that name, since a C# class name cannot start with a digit. Web requests also read from ./web under the current directory, so running the program from anywhere else finds no downloadable packs. The REPL's help line also omits the press-and-hold input that the mini-games need. Wanted: "2048" loads by its real name, the web folder is found beside the built program unless BLACKIES_WEB says otherwise, and the help text lists every command.

At startup, Main scans the types in the Host.Scenes namespace for a public static parameterless Build method and registers each under t.Name. Scene names come from the game's own LoadScene calls, and "2048" is not a legal identifier. Renaming the game's call is not an option, and a lookup table in the host would drift from the scene classes. My fix is to let a scene class declare a public const string Name. Registration reads it with GetField("Name")?.GetRawConstantValue() and falls back to the class name. Using GetRawConstantValue means a static non-const field called Name would throw rather than be silently used, which seems acceptable. Helper classes such as MiniGames or Shop have no Build, so they are skipped before the Name lookup.

WebRoot currently resolves "web" against the working directory. The DLC packs are now built from Host/web into zip files by Host.csproj, and the output lands beside the assembly. So the default becomes Path.Combine(AppContext.BaseDirectory, "web"), matching how ResourcesRoot is already found. BLACKIES_WEB still overrides it. The header comment should say the folder is built from Host/web and point to Host.csproj.

The help message printed when Commands.Run returns false needs "hold <path> <s>", because the mini-games take press-and-hold input. Commands.cs probably has to implement it, and that still needs a look. Tests should pin three things: LoadScene("2048") reaches the scene class whose Name is "2048"; scenes without a Name keep their class name; and WebRoot is the folder next to the binary when BLACKIES_WEB is unset, whatever the current directory.